The HUD test class has grown past what it needs to check. The time-formatting test repeats cases that add nothing over the ones next to it. One whole test covers floating-text pooling just to reach a single missing-prefab assertion at its end. The frame-rate check also goes through a second hard-coded setter after the configured rate is already confirmed. I want a leaner HUD suite that still guards the behaviours that matter: hours appear only when present, the short form keeps two units, scene widgets work, the configured frame rate applies, and asking for an unknown prefab fails loudly.

Today `TimesShowHoursOnlyWhenThereAreAndTheShortFormKeepsTwoUnits` asserts several `formatSeconds` outputs. 3605 gives "1h 0m 5s " and 5 gives "5s ". These sit beside 3725, 93600, 120 and the negative case. The zero-minute and seconds-only shapes are close to what 93600 and 120 already show. I'll keep 3725, 93600, 120 and -5, plus the short-form pair, so the hours-only-when-present rule and the two-unit short form stay pinned.

`FloatingTextsComeFromThePlusTextsPoolAndMissingPrefabsThrow` reaches into `MainScene.Context.Installers[0]` and casts it to `GameInstaller` to get `PlusTexts`. It then floats a "+5", waits two seconds for it to deactivate, and checks that the pool hands back the same instance. Only at the end does it assert that `GameInstantiator.Instantiate("UI/NoSuchPrefab")` throws `SystemException`. The pooling part leans on installer ordering and on timing, and I'm removing it from this class. The missing-prefab assertion is the piece I don't want to lose, so it needs a new home.

`SceneWidgetsPickOneObjectFollowTheirTargetAndSetTheFrameRate` already runs a `GameFixture` and uses `game.Get`, so it is the natural place for that assertion. In that test I'll also drop `rate.SetFrameRate30()` and the check for 30. The test already proves `FrameRateSetup` applies its configured 45 after a frame. A second fixed-value setter doubles that check, and it forces me to keep the `rate` variable, which I can then drop. The instantiator throw goes at the end of that test, after the frame-rate assertion, so it runs against a fully started fixture just as before. Other test classes are getting similar trims at the same time, and they need no coordinated edits here. What the remaining tests must pin down is the exact formatted strings, including the trailing space. They must also pin `Application.targetFrameRate` equal to 45 and the `SystemException` type on the unknown prefab path.